Neither the desktop betting page nor the mobile lottery page shows which issue is currently open or when betting on it closes. Members have to guess the deadline. Both pages should show the current issue number and its closing time, and that time should agree with the schedule the site already answers with.

Both controller actions fill ViewData with the lottery id and name, but they never load the current schedule. The views therefore have nothing to print for the open issue. LotteryPlan(id).getCurrentLotterySchedule() already produces the issue number and lottery_get_time, so each action should pass it through, probably as ViewBag.Schedule. Each view then renders "当前期 {issue} 截止 {time}" in a paragraph. I reuse that call rather than working out the deadline again in the view, because then the page cannot drift from the schedule answer. The views themselves still need a look to place the line in both templates.

The test should pin the exact rendered line on both pages for lottery 10 (福彩3D). It should check that the time ends in 20:30:00 on a 24-hour clock, which catches a 12-hour format slipping in. While I am on the betting page, it should also assert that 后二直选 shows the member's bonus of 91.0.